When a scheduled backup job is run early, for example triggered by CDP (continuous data protection) with bRunNow, its next scheduled time still gets pushed forward to the next day. An early run should leave the job's planned time alone. Only a job that was actually due should advance.

After a run, the code parses sv.Nexttransfer into planned, falling back to started if parsing fails. It records Actualtransfer and then always rebuilds Nexttransfer through pSch_Build_Date. For the base time it passes whichever is later of DateTime.Now and planned. So a CDP run that happens hours before the planned slot still rolls the job on, and the regular scheduled backup for that day is skipped. The fix is to rebuild Nexttransfer only when planned <= started, meaning the job was due. When it is rebuilt, the base can simply be DateTime.Now. If parsing fails, planned equals started, so the job still advances, which keeps the old behaviour in that case.

I'm keying on the comparison rather than on the bRunNow flag. That way a job that is run "now" but was already overdue still moves on. Actualtransfer and WriteSchData remain unconditional. The test runs a normal backup first, then a CDP run with bRunNow true against a job that is not yet due. It should assert that the file is backed up again and that Nexttransfer is unchanged.